The summary screen shows the cardholder's date of birth with a time portion (for example midnight) because it uses the culture's general date-and-time format. A date of birth should show only a date, in the user's culture.

When the view model fills its fields from the summary model, it sets FormattedDateOfBirth by calling DateOfBirth.ToString with "G" and CultureInfo.CurrentCulture. "G" is the general pattern, short date plus long time. A date of birth carries no meaningful time, so users see a trailing time such as 12:00:00 AM. Switching to "d" keeps the current culture but gives only the short date. I am choosing not to hard-code MM/dd/yyyy to match the post-retrieval text. The existing comment already says this path differs from that format, and I keep that difference. I will update the comment to say short date instead of "G".

A test should set a known culture, for example en-US and a European one. It should check that FormattedDateOfBirth has no time part and follows that culture's short-date pattern. Other "G" uses, such as ValidTo, are beyond this task.